When a quest step is reset, it does not fully return to its initial state. The explored flag and the count of fish caught keep their old values, both in memory and in the saved data. A restarted step can then appear already explored or partly finished. Resetting should clear everything.

The reset routine in QuestStep clears m_bInteracted and m_bReached. It zeroes ItemsCollected, CurrentKills and InteractedCount, sets IsNew, and mirrors those counters into QuestStepSavedData before calling Activate(). It never touches m_bExplored or FishesCatched, and the saved data's FishesCatched is also left alone. So an exploration or fishing objective that was partly progressed keeps its progress after a reset, and the stale saved value would come back on load.

The fix keeps the existing pattern. I set m_bExplored to false alongside the other flags, zero FishesCatched with the other counters, and zero QuestStepSavedData.FishesCatched next to the other saved counters, all before Activate() runs. I should check whether the saved data also stores an explored flag that needs clearing. A test should progress a step's exploration and fish count, reset it, and assert that both the live and saved values are back to zero or false.